The template-matching routine has two side effects that callers do not expect. It converts the caller's template and source Mats to greyscale in place, so their images come back changed after the call. It also ignores the `mode` argument and always matches with CCoeffNormed. The routine should leave its inputs untouched and should honour the match mode the caller asks for.

Right now, when `imageTemplate` or `imageSource` is not CV_8UC1, the method calls `Cv2.CvtColor` with the same Mat as both source and destination. That turns the caller's own object into a single-channel grey image. A caller who reuses the template, or who shows the source afterwards, gets a grey image back. The preview copy `image` is cloned before the source is converted, so drawing is already done on the original colours. The in-place writes are still the problem. Separately, `Cv2.MatchTemplate` is given a hard-coded `TemplateMatchModes.CCoeffNormed`, so the `mode` parameter does nothing even though it is part of the signature.

My fix is to reassign the local parameters to new Mats from `CvtColor(...)` and register them with `resourcesTracker.T` so they are disposed with the rest. The alternative would be cloning first and then converting in place, but that costs an extra allocation for no benefit. The default mode stays CCoeffNormed, so callers who pass nothing see the same behaviour. The code that reads `result` probably assumes higher-is-better scores, so passing SqDiff modes through may need a look. Tests should check that a colour template and source still have their type and channel count after the call, and that different modes give different results.